The report lists of drivers who had no infringements in a period give wrong answers when the passive-rest setting is stored more than once. Today the setting can exist both as the system row (operator code 0) and as a per-operator row. When the two values differ, a driver with only an I20 infringement, which the system setting says to ignore, drops off the list anyway. When no setting row exists at all, every selected driver is listed. The lists should follow only the system setting, and should treat a missing row as "any other value".

The second query here lists drivers from strDrvlist whose KF_DRV_CODE is not among drivers with a counted infringement in the date range. The inner select joins KT_DRIVER and KT_INF_INFRINGEMENT with KT_PARAM_SETTINGS as a plain comma join, filtered only by KF_PARAM_NAME='IncludePassiveAsRestActivity'. It then drops I21/I31 when KF_PARAM_VALUE is 1 and I20/I30 otherwise. Nothing restricts which settings row takes part, and nothing copes with there being none.

That causes two faults. If an operator has its own row next to the system row, each infringement is paired with every matching row. Suppose an I20 infringement is paired with a row of value 1. That pairing only excludes I21/I31, so the I20 survives, the driver lands in the NOT IN set, and they vanish from the "no infringements" list, even though the system value says I20 should be ignored. If there is no settings row, the inner join yields nothing, so the NOT IN set is empty and every driver is listed, including those with real infringements such as I10.

I want the settings table attached with a left join on the name plus KF_OPER_CODE=0, the system row where the infringement settings are kept. The driver-code and date filters stay in the remaining where clause. When no row matches, KF_PARAM_VALUE is null, the CASE falls to its else branch, and I20/I30 are excluded. That gives the "any other value or no row" behaviour without extra code. I could just add KF_OPER_CODE=0 to the existing where clause, but a missing row would still empty the subquery. I could also read the current operator's row, but the setting is meant to be system-wide. Swapping in a scalar subquery would work too. Keeping the existing CASE/NOT IN shape and changing only the join is the smallest edit, and it matches how the sibling queries are being adjusted.

The same pattern appears elsewhere. The parallel strSQLCommand1 query for the other driver report needs the identical change. So does the infringement count subquery that cross-joins KT_PARAM_SETTINGS as a1, which should become a left join on name and operator code 0. The comments should say that the system row decides, and that a missing row behaves like any value other than 1. One thing needs a look: the ON condition does not reference b, so it acts as a constant filter. It binds to KT_INF_INFRINGEMENT inside a mixed comma/explicit join, which SQL Server accepts.

A test should set up two drivers: one with only an I20 infringement and one with an I10. It should keep the system row at its stored value, add a conflicting row of value 1 for the current operator, and check that both the letter report and the infringement report list only the I20 driver. It should then delete all setting rows and confirm that the I20 driver is still listed and the I10 driver still is not. Afterwards it should restore the original system row.